When a payment starts from the payments menu with no amount and the operator types something that is not a number, the flow throws and the sale breaks. Non-numeric input should count as zero, so the operator can go back and retype a valid amount.

On Confirmar, the payment-value screen handler treats a blank Global.ValorCampoTEF as 0 but calls decimal.Parse on anything else. Text like "abc" throws there, so the operator never gets a chance to correct it. The intent is already for a zero entry not to replace _servico.ValorPagamento, because the replacement only happens when the typed value is greater than 0. Switching to decimal.TryParse makes blank and non-numeric input both fall to 0 without a special case. Zero still goes out as "0,00" or "0.00" through ToString("N2"), depending on culture. I'd rather do this than catch the exception, because it keeps one path.

For the test, I'm turning the existing menu-payment fact into a theory that takes the response sequence. The original case stays ("45", "1", "1"). A new case types "abc", goes back with "-1", then types "45". Both must end with ValorInicialTransacao of 45.